The pagination URL helper puts the employee name or ID into the query string raw, so names containing characters such as &, = or spaces split or corrupt the query. The shared date format also prints a literal "YYYY" instead of the year. Both should produce correct output.

CreateURLPaginationFilter builds "?Page=…&MaxPerPage=…&Name=…" with String.Format and drops name_or_id in unescaped. Its own doc comment admits that & or = would split the query. Callers such as GetAbsencesRequestsListAsync now append "&" plus the formatted filter groups after it, so a stray & in the name would shift those parameters too. I'll wrap the value in WebUtility.UrlEncode rather than Uri.EscapeDataString. A null name then still formats as empty instead of throwing, and plain names like "ana" pass through unchanged. That keeps the new filter test, which expects "Name=ana&Departments[0]=D1 ", valid. Spaces become '+', which the server probably accepts in a query. The file may need a using for System.Net, and the now-wrong doc comment goes.

GetDateFormat returns "MM/dd/YYYY". In .NET custom formats, "Y" is not a specifier, so it is copied literally and no year is printed. The fix is lowercase "yyyy". A test should format 14 December 2026 with the invariant culture and expect "12/14/2026".